The menu button setup code is hard to read. Every place that positions the exit, kitchen-start and sound buttons wraps the display mode's Width and Height in an int cast they don't need, so the long constructor calls bury the actual offsets from the screen centre. Related code elsewhere has the same clutter: extra parentheses and casts. I want this noise gone so the layout arithmetic reads plainly. Button positions must stay exactly as they are at every resolution, for example (447, 240) for the exit button on 1920x1080.

The menu code builds either an EndButton or a KitchenStartButton as the exit button, and then a SoundButton whose texture depends on SoundMuted. Each position is worked out from `_parentGame.GraphicsDevice.Adapter.CurrentDisplayMode`: half the width minus 513, and half the height minus 300 for the exit button or plus 302 for the sound button. Each Width and Height read carries a leading `(int)` cast. The cast binds to the property before the division, and DisplayMode's Width and Height are already int. So it does nothing, and the expression is plain integer arithmetic either way.

Nothing is broken in behaviour. The problem is readability: the casts make every constructor call longer and suggest a conversion that never happens. That could send a later reader looking for a float somewhere. Related files have the same kind of noise, such as `(float)` on int arguments to Object2D and Frazzle2, doubled parentheses around `if` conditions, and an upcast to Animation2D when adding to `_animations`. I'm cleaning those up together so the codebase reads consistently.

I'm only removing the cast. I'm not pulling the display mode into a local variable or a helper for the centre point. A local would be a reasonable further tidy-up, but it changes the shape of the method more than needed and mixes a refactor into what should be a no-op. Because the operand is already int, dropping the cast keeps integer division and integer subtraction, so the arguments passed to the button constructors keep the same type and value. An odd width or height still truncates the same way. Negative results on displays smaller than 1026 by 600 are unchanged as well. The repeated mute-texture logic further down is not my concern here, and I'm leaving it alone.

A test should confirm the positions are identical before and after. On 1920x1080 the exit button should sit at (447, 240), as the comment says, and the sound button at (447, 842). It's also worth checking an odd-sized mode so the truncation still matches. Since this is a pure cleanup, building the project and seeing the same layout in both the muted and unmuted paths, and in both exit-button branches, is the main check.